On the BRDF38 device, the "Ret. Loss Alarm Lvl" field is bound to the same parameter ID as the low power alarm level. Because of that, the two settings cannot be told apart. Reading or writing the return loss alarm level may really touch the low power level. The return loss alarm level needs its own parameter identity so it can be shown and set on its own.

Right now the "Ret. Loss Alarm Lvl" command field is built with SetID("LPOWL"). LPOWL is the value of LOWPOWLEVEL_ID, so the return loss field and the low power level field share one key in the device parameters. That is probably a copy-paste slip. The field has its own OID under prettytag, yet anything keyed by ID, like the _parameterDescriptors lookup, resolves it to the low power level. The fix is to give return loss its own ID constant. I'll add RETURNLOSS_ID = "RLOSS" next to LOWPOWLEVEL_ID, register it in _parameterDescriptors, and point the field config at "RLOSS".

Every ID in _parameterDescriptors needs a descriptor. So I'll register RLOSS with the LPOW_MIN, LPOW_MAX, LPOW_STEP and LPOW_FORMAT values. Both are dBm alarm thresholds, and I have no separate range for return loss. That range is a guess and should be checked against the device documentation. The field config still uses the literal "RLOSS" and not the constant, matching how it wrote "LPOWL" before. It's worth a look for any other place that maps "LPOWL" to the return loss OID. A test should confirm that setting the return loss field no longer changes the low power level, and that "RLOSS" resolves to a descriptor.